Rectangle-shaped status-effect projectiles detect targets in the wrong place. The detection box doesn't follow the projectile's facing, so rotated projectiles hit or release the wrong units. Separately, applying an effect can throw when the projectile's owner has been destroyed. Rectangle detection should follow the projectile's orientation, and an ownerless projectile should skip applying the effect without crashing.

In both the in-range and away-from-range checks for DetectShape.Rectangle, the code takes the world-space offset from the projectile to the target and passes it through tr.TransformDirection. The comment beside it says the intent is to express the offset in the projectile's local axes, so the x and z half-widths in detectionRect line up with its facing. TransformDirection does the opposite: it maps local to world. With no rotation the mistake is invisible. Once the projectile turns, the offset is rotated the wrong way, and the box ends up turned by the opposite angle, mirrored about the world's unrotated axes. The fix is to use InverseTransformDirection in both places. That way the enter test and the leave test, with its awayThreshold margins, stay consistent. Changing only one would make targets flicker in and out of range. A test should rotate a projectile, for example by 90 degrees about y, place a target along its local x, and assert detection and release against detectionRect.x.

The other branch calls AddStatusEffect with projController.owner.gameObject. If the owner has been destroyed while the projectile is still alive, that access fails. Unity's overloaded bool check on owner catches destroyed objects, so I return false when there is no owner, meaning no effect is applied. A test should destroy the owner mid-flight and confirm nothing throws.